Selecting a day box on the time detail and weekly time pages enlarges it by a hard-coded 1.1. On the weekly page, the tap handler decides whether to open the next page by testing whether the box's Scale equals 1.1. The highlight size is therefore repeated in many places, and the check can fall out of step with the animation whenever someone adjusts one of them. The enlargement should come from a single shared setting, so that the highlight size can be tuned without breaking navigation on either page.

Today each of the five day cases in both pages gives the highlighted frame a dark blue background, turns its labels black, and awaits ScaleTo(1.1, sleepValue). On the weekly page, the tap switch compares StkFrameDayN.Scale == 1.1 to decide whether to call nextPage(). The 1.1 therefore does two jobs, animation target and navigation condition, and it is spelled out separately in each place. If the animation value changes but a comparison does not, a tap on a highlighted box silently stops navigating.

I want one named value, scaleValue, used next to the existing sleepValue, and every literal in these switch blocks replaced with it. I could instead test some "selected" flag and stop relying on Scale. That would be sturdier, but it changes behaviour more than I need here. Keeping the equality against the same value that ScaleTo animates to preserves the current logic. One caveat is exact double equality: it only holds if Scale settles on exactly the target once the animation completes. That holds today with 1.1, so the risk is not new, but the value should be one that compares reliably.

scaleValue has to be declared where both pages can see it, and I still need to check how sleepValue is defined so the two match. Any other place that compares against or animates to 1.1, such as tap handling on the detail page, still needs a look. A test should check that after a day is selected, its frame's Scale equals scaleValue, and that a second tap on it calls nextPage.